Message boxes in the patient and job forms, and in other dialogs, pass their button sets as `WelvoFen.YesNo`, `WelvoFen.YesNoCancel` and `WelvoFen.OK`. That name is unclear and is not the standard Windows Forms enum that `MessageBox.Show` takes. The calls should use the framework's own button enumeration everywhere, so the code reads plainly and builds against the real API. Every dialog should keep the same buttons, icons and default button.

In this form, the unsaved-job prompt calls `JobDetailsMessageBox(WelvoFen.YesNo)`. The `DBConcurrencyException` handler asks about overwriting with `WelvoFen.YesNoCancel`, and on Cancel it shows "Patient data not updated!" with `WelvoFen.OK`. The icons and `MessageBoxDefaultButton.Button2` beside these are already the standard `MessageBoxIcon` and `MessageBoxDefaultButton` types. So the button argument is the only odd one out, and it is unclear what `WelvoFen` refers to. I replace each use with the matching `MessageBoxButtons` member. I don't add an alias or wrapper, because the neighbouring arguments already use the framework names and a wrapper would only keep the indirection.

The same pattern runs through the other forms and controls, including the ValvoVik editors, so I make the same swap in each of them. I need to check that helpers like `JobDetailsMessageBox` and `PatientDetailsMessageBox` take a `MessageBoxButtons` parameter. I also need to confirm that no reference to `WelvoFen` remains, or the build breaks. Behaviour must not change. A test should pin down that each prompt still offers the same buttons and default, for example that the concurrency prompt here still defaults to No via Button2 and that Cancel still shows the not-updated message.